The table code is full of casts that do nothing. It casts values to ITable when they are already ITable, casts get_Field results to Field just to set Alias, and casts to object, IEnumerable or ILayer where the compiler already knows the type. These casts make the code harder to read, and they suggest a type conversion that never happens. I want them taken out across the table and scene classes, with behaviour left exactly as it is, so the real types are easy to see and later edits are simpler.

In the table class, MasterTable ?? Table is assigned to a local declared as ITable and then cast "as ITable" into a second local. Every FindField call on GisTableData.Table is wrapped in ((ITable)…). AddField casts get_Field(idx) to Field only to set Alias. The casts suggest that Table and MasterTable are typed as something other than ITable, and that get_Field returns something without Alias. That is probably not the case, and it needs checking. If they were already ITable, the compiler would accept the plain member access and the cast would do nothing. The same pattern shows up in the scene and summation files: (ITable)null, (object)null in a ternary, (object)SummationData.Class != null, a cast to NotifyPropertyChangedBase before subscribing to PropertyChanged, and IList/IEnumerable casts on arguments.

The fix is to drop each cast and keep every expression otherwise the same. I leave the "iTable = table" alias in place rather than merging the two locals, because more of the method probably uses both names and changing that would go beyond cleanup. Two spots need care. First, (object)SummationData.Class != null forces a reference comparison. If Class overloads ==/!=, the comparison changes to the overloaded one, so I need to confirm whether that type defines those operators. Second, the ternary with rowObject.GeoRels[0].GeoObject.Object.PublicId : null only compiles without the (object) cast if PublicId is a reference or nullable type. Otherwise it would become a compile error or an unwanted conversion. ((FeatureLayer)…).SetVisible stays, since that cast is likely needed.

Since the intent is no behavioural change, a clean build is the main check. Beyond that, a test should confirm that AddField still sets the alias on the new field. It should also confirm that the join index lookup still falls back between PublicId and "ZentafenId" and uses "Rel_Id" for summation tables.